The chat packet classes carry bare integers for channel type, notification type, acquisition place, notification currency and join-failure reason. What each number means lives only in other managers or in people's heads. Callers such as the chat colour and nick-prefix helpers compare against enums defined elsewhere (for example eChannelType's scribble and clan values), so the meaning is split across the codebase. We want these codes named next to the packet fields they describe, so that chat code reads clearly and every place that means "guild channel" uses the same definition.

Today the chat packets in LD (EFChannelJoin's Req and Ack, EFChannelOutNotify, the chat send Req, and the Notify class) hold plain ints such as channelType, currency and reason. The only documentation is a trailing comment like "WORLD CLAN GUILD GROUP WHISPER". The Util helpers that colour chat lines and build nick prefixes compare channelType against LD.eChannelType members. Clan join types go through LD.eClanJoinType. So the protocol's meaning is held somewhere other than the packet.

I plan to attach the constants to the packets themselves. EFChannelJoin.Req gets a CHANNELTYPE with NORMAL = 1 and GUILD = 2. The chat send Req aliases both values and EFChannelOutNotify aliases GUILD instead of restating the numbers, so a single definition governs all three. Notify gets TYPE (1 pickup, 2 evolution, 3 summon) and PLACETYPE (0 to 5). It also gets CURRENCY with the achievement-reward code 40; its comment records that 21 means character and 13 means spirit. The join Ack gets an eReason enum for max-count and min-grade failures.

I use nested structs of consts rather than enums for the int codes, so comparisons against the int fields need no cast and the style matches the shared GAME_MODE and CURRENCY_TYPE structs. The Util call sites move to EFChannelJoin.Req.CHANNELTYPE.NORMAL and GUILD, and the clan join-type text moves to LD.Clan.eJoinType. Other users of eChannelType, eClanJoinType and the Notify integer literals still need a look.

The thing to verify is that the numbers stay the same. Scribble channel chat must still render white, and guild chat must keep its blue nick prefix. That holds only if NORMAL and GUILD equal the old scribble and clan values, and I still need to confirm that. A test should check these mappings against known server values.